Redrawing the sensor picture and painting the menu grid cells leak GDI objects. Each redraw creates pens, brushes and a Graphics object that are never released. It also replaces the picture box's bitmap without freeing the old one. The menu cell painting, which runs very often, creates brushes and a pen on every cell paint and never releases them either. In a long session the editor's GDI handle count keeps climbing, and painting can eventually fail. The drawing should release every resource it creates, including the replaced bitmap, and what appears on screen should stay exactly the same.

The sensor drawing routine builds a white Pen for the graph lines and two SolidBrushes, one for the ovals and one for the selected oval, which uses the table's SelectionBackColor. It then creates a Bitmap the size of pictureBox_sensor, takes a Graphics from it, and fills the background with a SolidBrush created inline from BackColor. Finally it assigns the bitmap to pictureBox_sensor.Image. None of these GDI objects is ever disposed. The previously assigned image is simply dropped, so each redraw leaves behind a bitmap's worth of handles and memory until the finalizer gets to it, if it ever does.

The cell painting handler for the menu table has the same habit. It makes a Pen from GridColor for the bottom line and three inline SolidBrushes. One fills the cell background, one draws the item text, and one draws the alarm name on the screen line. That handler runs for every visible cell on every repaint, so this is where the leak grows fastest.

My fix is to give every brush, pen and Graphics object a using declaration so it is released at the end of its scope. Using blocks with braces would force me to re-indent large bodies. Inline brushes have to become named locals, because a using declaration needs a variable. That includes the background brush in the sensor routine, which must be created up front next to the others. Caching static brushes would also work, but the colours depend on BackColor, SelectionBackColor, the cell's selection state and Farbs values that can change at runtime. Per-call disposal is the simplest correct option. The alarm brush's using scope ends with its enclosing if block, and that is fine.

The bitmap B must not be disposed, because the picture box keeps showing it. Instead I'll read the current Image before assigning the new one, and dispose the old one afterwards with a null-conditional call, since the first draw has no previous image. The dispose has to come after the assignment so the control never holds a disposed image. The Graphics created from B does not have to be disposed before the bitmap is handed over. The using declaration ends at the method's end, after the assignment. That is acceptable, because nothing draws into B after it is assigned, but it is worth keeping in mind.

The brightness bar drawing elsewhere follows the same pattern and gets the same treatment, including disposing the replaced image. The colour swatches built for the menu items get a disposed Graphics and brush, but their bitmaps stay alive because the menu items own them. It is probably worth checking whether anything else holds a reference to pictureBox_sensor.Image or the brightness image, such as a saved copy, because disposing the old image would break that holder.

For verification, a test or manual check should redraw the sensor view and repaint the menu grid many times while watching the process's GDI object count, which should stay flat. The rendered output should look identical before and after. That means the background, the selected-oval colour, the text colour, the alarm label and the grid line should all be unchanged. The very first sensor draw, with no prior image, should not throw.